The tray icon's click handler is named trayIcon_MouseDown, but it is attached to the icon's MouseClick event, not MouseDown. The misleading name makes it easy to misread when the handler runs. It should carry a name that matches the event it handles, with no change in behavior.

The tray icon setup wires trayIcon.MouseClick to a handler called trayIcon_MouseDown. That handler checks whether e.Button is the left button. The name suggests press-down semantics, but it actually runs on MouseClick. That is a press followed by a release over the icon. The mismatch is only in the name. It still misleads anyone reasoning about event ordering, or anyone who later tries to add a real MouseDown handler. I could switch the subscription to MouseDown so the name becomes true. That would change when the left-click action fires, and I don't want that. So I'm keeping MouseClick and renaming the method to trayIcon_MouseClick.

The subscription line and the method declaration have to change together. I should also search the project for any other reference to trayIcon_MouseDown, such as designer code or a second subscription. Nothing in this file shows one, but a leftover reference would break the build. This is a rename only, so the body, the left-button check and the context menu stay as they are. A manual check should confirm that a left click on the tray icon still does what it did before.